The back-end test suite checks login and the initial data pull, but nothing shows that the app's offline write queue works end to end. We need a test in which a write made while the API is unreachable is kept locally as a pending item. Once the server comes back and a sync runs, that item must reach the server and leave the queue. Without this, a regression could silently drop data users entered offline.

The existing tests in BackEndTests start the API through AppHost, log in with the demo account, and assert that the local LocalDbContext tables (CliProv, Monedas, Operadores, Articulos) are populated. None of them covers the offline path. Nothing yet exercises IDataService writing while the server is gone, the queue read back by GetPendingSyncItemsAsync, or SyncManager replaying it.

The test I'm adding logs in, then polls until sync.IsSyncing turns false, for up to 300 steps of 100 ms. Login probably kicks off a sync, and stopping the server mid-sync would make the test flaky. I read AppSettings.ApiBaseUrl before stopping, so a fresh ApiServer.Program.Build can come up on the same address and the app's configured client still reaches it. Next I stop and dispose the API and post a note to "api/notas" through IDataService. The test asserts that a pending item exists with that endpoint and method POST. I'm not checking payload internals, because the queue format may change. Then I restart the server, call SyncPendingChangesAsync directly rather than waiting for a background trigger, and assert that the queue is empty. The final check reads the restarted server's Store and confirms that the "notas" collection holds the exact text.

Checking both sides matters. An empty queue alone could also mean the items were discarded after a failure. Finding the note in the server's store alone could hide items that stay stuck in the queue. The only new import is Dalbeto.Maui, which I need for AppSettings. No production code changes.